In the third-party provider importer for balance lists and postings, several local variables carry meaningless names such as `text`, `num` and `flag`. Someone reading the general-ledger and debtor balance code, or the posting loop, has to trace each one to learn what it holds: the account label, the total already accumulated for a target account, or whether the old account is on the skip list. Please give these locals names that say what they mean, so the merging and skipping logic reads plainly. Behaviour must stay exactly the same.

The importer builds balance entries in two near-identical blocks, one for general-ledger accounts and one for debtors. Each computes `JahrBewegung` and `EndSaldo`, then looks up a label in `Dict_Beschriftungen`. It keeps an empty string when the account has none and assigns the result to `saldo.BEZEICHNUNG`. That temporary is called `text`. When the target account is already in `Dict_Abgleich_Saldenliste`, the code reads the stored value into `num`, adds `saldo.EndSaldo` and writes the sum back. Further down, the posting loop sets `flag` from `kontenrahmen_Alt.SkipKonto_Check`. If `AltKonto` parses as a double, it passes `Convert.ToInt64(AltKonto)` as a string; otherwise it passes the raw string. Then it `continue`s when the flag is true.

Nothing here is broken. The trouble is readability. `text`, `num` and `flag` say nothing about their role. The accumulation step is the heart of how several old accounts merge into one new account, and a name like `num` hides that the value is the running total so far. `flag` likewise hides that it decides whether a posting is dropped.

I'll rename in place: `text` to `bezeichnung`, matching the property it feeds; `num` to `bisherigerSaldo`, the balance accumulated so far; `flag` to `skipKonto`, mirroring the `SkipKonto_Check` it holds. The neighbouring identifiers are German (`saldo`, `buchung`, `AltKonto`), so German names fit better than English ones. I'll leave the structure alone. The label lookup could collapse into a `TryGetValue`, and the two balance blocks could be pulled into a shared helper. Both would change the shape of code that the comments describe carefully, and the request is only for clearer names. Keeping it a pure rename leaves the review trivial.

The renames must be applied in both balance blocks, since they repeat the same pattern, so the two stay parallel. Each variable is declared and used inside one small scope, so I see no risk of clashing with other names in the same methods. I should still make sure `bezeichnung`, `bisherigerSaldo` and `skipKonto` aren't already declared in an enclosing scope, where C# would reject the shadowing. `check_value` stays as it is; it is only an out parameter of the parse test and is otherwise unused.

Edge cases are unaffected because no logic moves. An account without a label still gets an empty `BEZEICHNUNG`. A repeated target account still adds onto the dictionary total. When the key came from the other list, `Find` still returns null, so only the dictionary total is raised. A skipped old account still drops the posting after its balance was recorded. Numeric `AltKonto` values like "480.0" still make `Convert.ToInt64` throw a `FormatException` before the skip check, since `Convert.ToInt64(string)` accepts only integer text.

Tests don't need new assertions, since behaviour is unchanged. The existing import tests, if any, should pass untouched. What matters is still pinned down: several old accounts summing into one new account's `EndSaldo` in `Dict_Abgleich_Saldenliste`, empty labels for unlabelled accounts, and postings for skip-listed accounts, both numeric and non-numeric forms, being dropped while their balances remain. A clean build confirms the renames are complete.